When a script has a syntax error, the hover tip on the "Syntax error" indicator repeats the position. PowerShell's own "At line:" location text appears, and then the editor gives the position again. The tip should name the position only once, after PowerShell's message, so it reads cleanly and doesn't look duplicated.

The syntax-error indicator's Tag holds the tip text shown on hover. Today that text is probably built from the full PowerShell error string, which already carries an "At line:" prefix with a position snippet. The editor then adds its own position, so the location shows up twice in different formats. The fix belongs wherever the SyntaxErrorSpanIndicator's tag is composed. That code should use the parse error's bare message, not its full rendered form, and then append the editor's own line and column after it. Stripping text out of the rendered string afterwards would be brittle, so I'd avoid that.

In the existing test, an unclosed brace in "if ($true) {\n  'x'\n" produces one indicator on the "Syntax error" layer. I'll pin down that its Tag contains no "At line:". Using Single() on the layer also checks that exactly one indicator is produced. Multi-line messages and errors at the end of the document should still format sensibly.